Across the admin API controllers, each action keeps its relative endpoint path in a local variable named `Url`. The PascalCase name breaks the usual camelCase convention for locals. It also reads like a type name, since `Url` is a type in .NET. In the support controller and its sibling controllers, this local should get a clear camelCase name. Routes, query strings and behaviour must stay exactly the same.

Each action in the support controller follows the same pattern. It reads the base address from `ConfigurationManager.AppSettings["APIBaseURLSupport"]`, creates an `HttpClientHelper`, and assigns the relative path to a local called `Url`. That path is "api/support/populatesupportservices", "api/support/populatesignpackageversion" or "api/support/savesupportservicedetails". It then passes the base address and the path to `GetRequest` or `PostRequest`, sometimes with a query string appended such as "?declarationId=". The PascalCase local is the only problem. Capital `Url` can be misread as a type or a property, and it doesn't match the camelCase `apiBaseUrl` declared just above it. I'm renaming it to `apiUrl`, which pairs with `apiBaseUrl` and says it is the API-relative path. A shorter `url` would also follow the convention, but it says less.

This is purely a rename. The string literals, the query-string concatenation, the `.Result` calls and the `Ok(result)` returns all stay as they are. The same pattern exists in the scheme-master, liability, synchronisation and static-category controllers, so I'll apply the same rename there to keep the code base consistent. I need to catch every use of `Url` inside each method, including the concatenated query-string cases, because a missed one would still compile against the controller's `Url` property rather than fail the build. No new tests are needed. The existing tests should still pass, and they should show that each action builds the same relative path and query string as it did before.